The hours-of-service exemption and shift-splitting code is hard to read and easy to break. A local variable holding re-parsed sections has a misspelled name that wrongly suggests it is a shift clone. The filter that drops AirMile150 claimed exceptions compares against a bare `4`, so the link to that exemption lives only in a comment. The cycle update wraps an object in an unneeded cast to itself. I'd like this tidied so the intent is clear from the code, with no change to how logs are parsed, split or filtered.

Right now, when an exemption shift is re-parsed, `ParseEntries` runs with a 0-minute break threshold. The code takes the sections of the last shift that has any sections and stores them in a variable named `subShfitClone`. That name is misspelled, and it is misleading: the value is not a shift and not a clone, it is a list of `DomainDriverLogSection`. It then becomes `exemptionLogShift.SectionList`. I'll rename it to `subShiftSections` and leave the expression that computes it untouched, so the neighbouring-shift relinking further down still receives the same objects.

The claimed-exception filter matches `ExceptionTypeId == 4`, and only the comment says this means the AirMile150 exemption. I'll compare against the `HosDutyException.Local_150_AirMile_Exemption_Reference` member, cast to int, so the code states its own meaning. The risk is that this member's numeric value is not 4. If so, the filter would quietly stop removing these exceptions from non-AirMile shifts, so I need to check the enum's value before relying on it. A test should build a shift that does not use AirMile150, give it a claimed exception with type id 4 and one with another id, and assert that only the first is removed.

In the split logic, `cycle` is cast with `as DomainDriverLogCycle` into `baseCycle`, and everything after that uses `baseCycle`. The cast is probably redundant, since the code only reads `ShiftList` and the null check is already on `cycle`. I'll call `cycle.ShiftList` directly for the remove, the two adds and the sort. This only compiles if `cycle`'s declared type exposes a sortable `ShiftList`, and the compiler will confirm that. The sort comparer, which puts shifts with no start first, stays as it is. A test should split a shift and check that the cycle holds both halves in start order and no longer holds the original.

In the same pass, the logging cleanup's `monthAgo` naming is wrong for a 7-day `MaxLogAge`, so it gets neutral cutoff names there. None of these changes should alter behaviour, so existing tests should pass unchanged.